In the social media module, a connected account shows up in the accounts list as "@name   badge", but nothing in the app lets the user disconnect it. Each account row should offer a disconnect action, protected by a confirmation prompt. Once the user confirms, the account leaves the list and the backend stops returning it. A UI test should cover the whole path from connecting an account to disconnecting it.

The test file already has a test that connects a Mastodon account through SocialConnectWindow. It switches to the third tab, waits for "@{Nom}   ✅ Prêt (mode réel)", and checks ListSocialMediaSupportedAccountsAsync. The view's AccountsList template renders each account as a single TextBlock, so a row has no control a user could act on. I'm changing the template to a horizontal StackPanel that holds the same text plus a "🗑 Déconnecter" button. The button's Click goes to OnRemoveAccount, and the AccountCard arrives as its DataContext. Keeping the text exactly as "{Name}   {Badge}" means the existing assertion still passes.

Rather than add a separate test, I extend the existing one and rename it, because disconnecting needs a connected account and that setup is already there. To find the account's row, I look for the StackPanel inside AccountsList whose TextBlock starts with "@{Nom}   ". Matching on the name inside that list keeps other accounts and other text in the view from matching by mistake. Clicking the row's button should open a ConfirmDialog, and the test clicks its "Confirmer" button. After that, the test waits until the list no longer shows the row. It also asserts that ListSocialMediaManagerAccountsAsync no longer returns "@{Nom}", so the removal is confirmed on the backend as well as in the UI. The handler and the dialog flow still need a check against how they actually behave.